The scope enum for component parts has a member called "Default" that actually means "read from the reference itself", as opposed to reading from the parent reference. The name hides what it does, and in the citation code it reads like a fallback rather than a concrete choice, which makes the person-field lookups hard to follow. This matches a wider cleanup of vague "Default" members in other enums. The wanted outcome is that the scope is named for what it selects, while citation output and the handling of parts without a component part stay exactly the same.

In the citation code, six methods that resolve person-field elements work the same way. When the element has no component part, the scope falls back to ComponentPartScope.Default. When the scope is Default, participants are taken from this.Reference.GetValue(PropertyId), cast with "as" to IList<Person>. The ParentReference scope goes to the parent and gives null when there is no parent. The method that resolves the reference for a component part has the same branch: Default means this.Reference, and any other scope besides ParentReference gives null.

The trouble is the name. "Default" reads as "whatever the system normally does" rather than "this reference". The comment just above the first branch already has to explain that a part without a component part reads from the reference itself. Related code is getting the same treatment: RuleSetOverride.Default becomes None, the location preview behaviour's Default becomes Auto, NameFormat.Unabbreviated becomes Full, and TextBeforeAfterApplyCondition.Default becomes Auto. I want ComponentPartScope to follow, with the member called Reference. That pairs clearly with ParentReference.

Each of the thirteen comparisons and fallbacks switches to ComponentPartScope.Reference. I'm not changing the logic. The null-component-part fallback still selects the reference itself, the ParentReference branch stays as it is, and any other scope still gives null in the reference resolver. The obvious alternative is to keep Default as an extra alias with the same value. That would keep old callers compiling, but it leaves two names for one meaning, and the ambiguity I'm trying to remove would come straight back through code completion. A clean rename, with every usage fixed, is the better choice.

The edge cases stay the same. An element with a null ComponentPart still reads from the current reference. A property that doesn't hold a person list still gives null participants through the "as" cast. The elements are picked the same way as before: by index with ElementAtOrDefault, by membership in Template.PersonFieldElements, or by matching PropertyId. A missing element still returns null before the scope is checked. The one thing I have to be careful about is the numeric value. Citation styles and templates are probably stored with the scope as a number or a name. If it is stored as a number, Reference must keep the value Default had, and I need to confirm where the enum is declared. If it is stored by name, existing style files would need a migration or a tolerant parser. I still need to check which way it is stored.

Beyond this file, every reference to ComponentPartScope.Default in the project has to move to the new name. That includes the enum declaration and any UI that lists scopes. It also includes code that builds or copies component parts, and any place that writes or reads the scope from XML. Custom scripts in citation styles that are compiled at runtime could also name the old member, so they need a look as well. A compile-time rename won't catch those.

Tests should confirm that behaviour has not moved. A person field with no component part must return the names from the current reference. A component part with ParentReference scope on a reference without a parent must give null. An element with an explicit Reference scope must read from this.Reference. I also want a round-trip test. A saved style that used the old scope value should load, come out as Reference, and produce the same formatted citation as before.